Alarm and limit bits in the status word are meant to be filtered for stability, but right now a single poll that reads changed bits is taken straight away as the new state. One noisy read can therefore raise or clear an alarm or limit for a moment. A change in these bits should be accepted only after two polls in a row have read the same changed bits. The other status bits should still pass through at once.

ApplyStatusWithStability already tracks a candidate. When the alarm and limit bits of the raw word differ from the stored baseline, it records them in StatusCandBits and StatusCandCount, and sets the count to 1 when a new candidate starts. After that it drops the candidate anyway: it assigns observed to stable and sets both candidate fields back to zero. So the count never matters, and every change is adopted on the poll that first sees it. The doc comment even says the candidate is always zero on return. That is the whole bug. The bookkeeping is there, but nothing checks it.

I don't want to rework the candidate logic. I'll add a private constant STATUS_STABLE_POLLS set to 2 and adopt observed, then clear the candidate, only once StatusCandCount has reached it. Until then stable keeps the stored bits, so the baseline stays put. The non-alarm part, stRaw & ~MASK_ALARM_BITS, is still merged in on every poll, so those bits keep passing through at once. The branch that counts up when the same candidate shows up again sits above the part I'm changing. I need to check that it increments, or adoption will never happen.

I also need to rewrite the doc comment and the worked example so they say adoption happens on the second matching poll. Tests should pin down four things: a one-poll glitch leaves StatusStable unchanged; two polls in a row with the same changed bits adopt them and reset both candidate fields; a different change on the second poll restarts the count at 1; and non-alarm bits always follow the raw word.